When loads of several kinds are selected together (node, member, plate, area and area-side loads) and some of them need a user load from the load-helper tool, the helper handling only deals with one kind of load at a time. A mixed selection cannot be served in one go. What is wanted: the tool runs once for the whole selection, and every load that asked for it, whatever its kind, gets the user load the tool created. Loads already in the project should change through the normal modify command so that undo keeps working.

Today the helper path ends in HandleLoadHelperDialog<T>, which takes a List<T> of a single load type. Its own comment says the first load's case fixes the load source for all of them, which assumes every selected load sits in a ServiceCase with the same source. So a selection that mixes kinds has no single place where the tool can be run once and its result shared. The cause is the generic signature. ModifyLoads works on a typed ModificationSet<T>, so the whole flow was written per type.

I'll write a non-generic entry point that takes the UIUserLoadHelper objects. It keeps the parent loads whose NeedLoadHelper is set and returns early if there are none. It keeps the existing assumption and reads the load source from the first load's ServiceCase. Before calling VA.Controller.RunLoadHelper, it snapshots ASCE7.UserLoadDatabase.DB.LoadsBySource for that source. Afterwards it takes the first load that was not in the snapshot. If the tool returns false, or nothing new appears, I leave every load untouched. Comparing against the snapshot avoids depending on anything the tool returns beyond success.

The assignment stays typed because ModifyLoads needs a ModificationSet<T>. A small generic helper, constrained like the existing one (T : Load, new()), gets called once each for NodeLoad, MemberLoad, PlateLoad, AreaLoad and AreaSideLoad, filtered with OfType. Each load gets UserLoadHelper.WithUserLoad(newUserLoad). A load with ID > 0 is in the project, so I clone it, assign the helper to the clone and add the pair to the modification set. A load without a positive ID is probably still being edited in a dialog, so I change it in place. ModifyLoads is only called when the set is not empty, so a kind with no project loads issues no command. This gives one command per kind rather than one overall. That seems acceptable, though it is worth checking how undo groups them.

The callers that build mixed selections still need to be switched to this entry point. A test should select a node load and a member load in the same live case and run the tool once. It should then check that both loads carry the new user load, that a cancelled run changes nothing, and that loads not yet in the project are changed directly.